While the dispense event log viewer is open, it only reflects dispense messages that were already in the log when it opened. Anything written afterwards needs confirmed, live behaviour: a newly written dispense message shows up at the top, non-dispense entries are ignored, and a full list of ten drops its oldest row. Operators rely on seeing the latest dispense events without reopening the window.

The existing tests cover what DispenseViewEventLog shows at open time, such as the newest ten dispense messages. Nothing covers what happens when entries are written while the list is shown. I want tests that open the list on an existing log, write more messages, and check the ListView rows. The update probably arrives through a file watcher or timer, so it is asynchronous. The tests need a helper that shows the form, writes the log, and pumps Application.DoEvents until the top row's text equals the expected code. It stops after a ten-second limit so a failure reports the actual rows instead of hanging. I prefer polling on the expected top row over a fixed sleep, which would be slower and flaky.

The first test starts with one event 11 message for code 801. It then writes an event 12 message with 850, an event 11 message with 1001, and an event 11 message with 900, and expects only "900" and "801". That pins down two things: non-dispense events are filtered out, and 1001 is rejected. I infer 1001 falls outside the accepted dispense code range, but I should check the filter to be sure. The second test fills the list with ten messages, 801 through 810, writes 950, and expects 950 on top followed by 810 down to 802. So the cap of ten holds and the oldest row, 801, is the one evicted. Each test disposes the list through using.